When a branch is assigned at a node with the branch tool, the node's stored `FlagNode` does not follow. The generating branch (`idRamalGen`) is saved, but the branch list for the long profiles reads `FlagNode`, so a newly set branch can be missing from that list. After the branch is cleared, a stale flag can remain. `FlagNode` should be 1 whenever a node names a generating branch and 0 when it does not, after both setting and clearing. Clearing one branch's flag must also leave branches set elsewhere with the tool untouched.

When topology is stored, `NetClass_SaveTopologicalData2` writes each node's `IDRamal`, `idRamalGen`, `FlagNode`, L, R and PK from the in-memory classification. `FlagNode` is copied straight from `oNod.FlagNode`. That in-memory flag probably comes from the classification's own logic and not from the branch the user just set with the tool. The stored row can then say a node generates branch 2 while its `FlagNode` says nothing. The long-profile branch list keys on `FlagNode`, so it falls out of step with what the tool did.

Two fixes suggest themselves. I could keep `oNod.FlagNode` in step everywhere the tool sets or clears `idRamalGen`, or I could derive the stored flag from the one value that already reflects the user's choice. I'll derive it. In the save, `FlagNode` becomes 1 when `idRamalGen <> -1` and 0 otherwise. A single rule at the point of persistence can't drift from the branch field, whatever path changed it. I'll also update the doc comment on the save routine to state that `FlagNode` is 1 where `idRamalGen` names a branch. Whether anything else reads `oNod.FlagNode` and expects it to match the stored value still needs a look.

The tests should pin the pair together rather than `idRamalGen` alone. Concatenating `idRamalGen || '|' || FlagNode` in one scalar makes that easy to check:
- After the tool sets branch 2 at N4, the pair should read "2|1".
- After the clearing click (modifier 1) on the same spot, it should read "-1|0".

The tertiary-branch test covers an edge case: clearing one branch must not disturb another. With Ctrl+Shift (modifier 3) at N5, branch 3 goes on the outlet and takes its service line A4, and N4 stays at -1. I'll move those checks inside the dialog scope, since they describe the state right after that click. I'll then add a second click with modifier 1 at the N3 location to clear branch 1's flag. After reclassification, A2 should drop to -1 while A4 keeps branch 3. That shows clearing a flag recomputes from the remaining flags and does not wipe the branch set with the tool.